Some generated Ebx classes name their vector types through the global namespace (global::Vec3) or create them as global::Sdk.Vec3, while the declared types live in Sdk.Ebx. This can keep the SDK from compiling or bind to the wrong type. Every such reference should resolve to the Sdk.Ebx vector and quaternion types.

In this camera class, _TargetTransform and the TargetTransform property are declared as global::Vec3, and the field starts as new global::Vec3(). Those names point at the root namespace, not at Sdk.Ebx where this class lives. Elsewhere, declarations of global::Sdk.Ebx.Vec3 are initialised with new global::Sdk.Vec3(), a mismatch that probably does not compile. There is also a List<global::Sdk.Ebx.Vec3> built as a List<global::Vec3>, and Quat fields with the same root-namespace problem. I will write the full global::Sdk.Ebx.Vec3 name everywhere, not a using directive or alias, because these generated files already spell types out with global:: qualification.

Only the type names change, apart from one EbxClassMetaAttribute whose named arguments become positional. The eager initialisation stays, since comments rely on it to keep Target and Position from being null, and the hash, field-meta and index attributes stay as they are. A useful test is a build of the whole SDK, plus a check that a new instance's TargetTransform is a non-null Sdk.Ebx.Vec3. Other files with the same pattern still need a search.